The board-driven job tests carry their own copy of the Rainwire:UI message builders (the byte writer, the menu head, the items, the no-fade style) that the menu control tests already have. The copies have started to differ: the job-test menu head hard-codes the title length instead of measuring the title. The form test also builds its form bytes by hand, and the ZMODEM upload test holds a long loop that relays bytes between rz and the board. The tests should share one definition of these messages and read as plainly as the scenarios they check.

Right now the L37 section of BoardDrivenJobTests defines a private Msg writer, a Label colour, Menu, Items and NoFade. Each helper returns a complete OSC 9;8 sequence, because Msg.As wraps the base64 payload in Osc itself. RainwireMenuTests has the same builders, and its Menu is already better: it writes Encoding.UTF8.GetByteCount(title) where the job-test copy writes a literal 4 that only fits "Main". Its Menu also takes screen and title parameters. The form test here builds a Form head and a FormFields body inline and sends them after Menu(0, 0xC0) and before a Show, while RainwireMenuTests already has a Form helper that takes (label, max, submitIf) tuples. Two copies of a binary layout will keep drifting, so I want a single source.

I will make those builders in RainwireMenuTests internal: Label, Msg, Menu, NoFade, Items and Form. The job tests then call them through a using of TERMinator.Tests.Controls. Moving them into a separate shared helper class would be tidier, but exposing them where they already live is the smallest step, and the menu tests stay the reference for how the messages are laid out.

There is a difference in framing. The job-test copies wrap each message in OSC themselves. I expect the RainwireMenuTests builders return the bare "Type;b64=…" text and leave the framing to their caller, though I still need to confirm that in their As. So I add a small Ui(params string[]) that concatenates Osc("9;8;" + m) for every message. A plain "Show" then fits in the same call. Form returns a string[], so it passes straight into Ui. I am relying on that array already holding the menu head with the form flags and the Show, because the new form test sends nothing else. I need to check that before I drop the explicit Menu(0, 0xC0) and Show. Once the local Label goes, I also need to look at what LabelPixels compares pixels against, so that it still finds the label colour.

The rz upload is the other duplication. The test starts rz with its standard streams redirected and runs a background task that forwards rz's stdout to board.Send. Inside the Until predicate it writes any newly received board bytes into rz's stdin, tracking them with a relayed offset, and it does that only while rz has not exited. Mixing the relay into the wait condition is fragile and hard to read. I want a board.Run(workingDirectory, file, args) that starts the process and pumps the bytes in both directions on its own. It should return the process so the test can still dispose it with using. The wait then only checks that upload.txt exists with "hello", with the same 30 timeout. I need to check whether the test board already offers Run; if not, I add it there, keeping the same relay behaviour: forward whatever the board receives to the process's stdin, and forward its stdout back through Send.

This is part of a wider tidy-up of shared test helpers. TransferJobTests is moving its "Disconnected" box handling onto SessionJobTests.CloseBox, so leaning on another test class's internal helpers already has precedent in the suite.

Nothing the tests assert should change. The menu test should still see menu.IsUp and more than 20 label pixels for the Alpha and Bravo items. The form test should still accept typed "Ada". The upload should still land with the contents "hello". If the shared Menu's measured title length or Form's framing does not match what RainwireMenu.Handle expects, these tests will fail, and that is the check that the shared builders are correct.